Two map interactions misbehave. Asking the tutorial for a particular step, such as the attack step, should show that step wherever the player is standing. A trap should be armed for interaction only when the player reaches its spot; today an enemy walking through probably arms it too. Both should be pinned by the map tests.

The tests already walk the player through the move tutorial and onto the trap at (-3, 3), but neither case is covered. A direct ShowTutorial(GameInteractiveSwitch.Tutorial_Attack) call right after the move step has cleared needs checking. It probably only shows mTutorialAttack when the player is near some point, so an explicit request can do nothing. For the trap, mIsWaitingInteractive is probably set by whatever unit enters its area rather than by the player alone. I'll confirm both in the tutorial and trap code and narrow each: an explicit request shows its step, and arming only reacts to the player.

In the tests, right after the move step clears, I'll call ShowTutorial for the attack step and assert mTutorialAttack is active, with the player already past x = 1. In the trap test, I'll take the first unit in BattleContext.Instance.mEnemyTeamList and Put it on (-3, 3). Then I'll Put it back at its saved position so the later steps are unaffected. I'll assert mIsWaitingInteractive is still false before the player's own Put arms it as before.